The pharmacy detail and contact flow in the favourites list has several flaws. Detail pages load over plain http. The route link puts a raw address with umlauts, spaces and commas into the URL, so the map page and the maps intent can get a mangled destination. "Ins Adressbuch" drops the entry's second phone number. An entry whose name contains an ampersand, such as "Schlüssel & Schloss Schnell", gets its name cut off at the "&" when it is passed along in a link. Detail pages should use https, addresses should survive the round trip intact, both numbers should reach the address book, and names should stay whole.

Right now, tapping a favourite opens the directory detail page with an http URL built from the entry id plus the webview and callable flags. The route link shows the street, postcode and city verbatim after daddr=, with the umlauts, the ß, spaces and the comma left as they are. The same raw string goes into the VIEW intent. The contact INSERT intent carries name, email and one phone, then the postal and website data rows. A second number never reaches it. I still need to check how the detail page hands the route and contact actions back to the app. My guess is that it goes through a link whose query is split on "&" and "=". That would explain both the comma trouble and the truncated names.

The cause of the ampersand bug is probably decoding too early. If the query string is percent-decoded before it is split into pairs, an encoded "%26" inside the name becomes a real "&". The name is then cut at "Schlüssel " and the rest turns into a bogus key. The fix is to split first and decode each value afterwards. Escaping the name harder on the page side would not help if the parser still decodes before splitting. For the route, the address value must be encoded fully when the web link is built. The visible URL should carry the percent-encoded form, with %C3%B6 for ö, %C3%9F for ß, %2C for the comma and %20 for spaces. In the intent handed to Android, only the comma needs to stay escaped as %2C. The umlauts and spaces stay readable there, which matches what the maps app accepts today. I need to keep those two forms apart and not reuse one string for both.

For the address book, the entry's second number should go in as secondary_phone, with secondary_phone_type set to 4. It goes after the main phone and before the data rows, so the rest of the expected intent text stays the same. The type value needs a look against what the directory record really marks that number as. When an entry has no second number, the extras should probably be left out rather than sent empty. The new case asserts the substring for the entry through to the end of its phone field, so I need to keep an eye on that path. An empty email already comes through as "email=", and that has to keep working.

Switching the detail base to https touches every expectation that names that host. That includes the K1001, K1002 and B1002 checks in this file, and the Rhein-Apotheke expectation in the category list tests. The map link for the "Karte" page and the pharmacy's own website keep http, so I should not change the scheme wholesale.

For tests, I'll update the existing favourites walk-through. It covers the https detail URL, the encoded route URL on the screen, the %2C form in the maps intent, and the secondary phone fields. I'll add a case that saves the K6001 entry, opens it and taps "Ins Adressbuch". It then asserts that the name arrives as "Schlüssel & Schloss Schnell" with an empty email and its phone. That should catch any regression where the value is split at the decoded ampersand.